Two UI-driven tests, the individual-mode discard check and TeamBattleRecordsItsFirstGame, only leave their mode when every assertion passes. If an assertion fails or the wait times out, the game stays inside that mode and the following tests start from the wrong screen. One failure then turns into a cascade of unrelated failures. These tests should always return to the menu, pass or fail. The team battle test should also check what the record is meant to hold: after the first game (先鋒戦), the four schools' points alone total 400,000. The comment should say so.

Both tests follow the same pattern. They call StartMode, wait on a condition with WaitFor, sleep briefly, run a series of Assert calls, and only at the very end call EndMode. xUnit assertions throw on failure, and WaitFor presumably throws on timeout. Either way, control never reaches EndMode. The game is left running inside Individual or TeamBattle mode, and the tests share one running game through the static Game object. Any test that runs next and expects the main menu inherits that state. The real failure gets buried under a pile of secondary ones.

I want the cleanup to be unconditional, so I am wrapping everything after StartMode in try/finally, with EndMode in the finally. StartMode stays outside the try. If it fails, we probably never entered the mode, and calling EndMode would just add a second, misleading error. I considered a shared fixture or a Dispose-based teardown, but EndMode depends on which mode was entered. Keeping the cleanup next to the StartMode that it undoes is simpler and matches how each test reads. One edge case: if EndMode itself throws inside finally, it hides the original assertion message. I accept that because it is rare, and a stuck mode is worse.

The team battle test also has a questionable expectation. It currently starts its sum at Game.dealer.RiichiSticks * 1000 and then adds the four tileWall counts. That assumes the recorded scores lack the deposit and the live dealer still holds it. What the record should show after the first game is the four schools' points summing to exactly 400000 on their own. Reading RiichiSticks from the live dealer at this point also ties the check to state that may already have moved on to the next game. So I am dropping that term and starting total at 0. I am also updating the comment to say the 400,000 total goes into the record and that the next game is 次鋒戦. The existing slot checks stay as they are: Team1 in GetSlot(1, 0), something else in GetSlot(1, 1), and at least one count different from 100000. They already pin down that order.

The individual test keeps its assertions unchanged. Each seat's ExtraA matches discardPile.GetCount, ExtraB lies between 1 and 82, the total is 0, SelectedIndex is 19, and slot 0 holds Chara02. Only the try/finally structure changes.

Related cleanup probably belongs with this. The config-file test currently launches the game itself and then presses the exit button. It would be better to leave the game running like the other tests do, which removes its use of MouseButtons. Whether the schools' IsLoaded flag is still set explicitly after Load needs a look alongside. To verify, I would force a failure in one assertion and confirm that the following test still starts from the menu.